The Qualcomm VoIP composers refer to message, information-element and producer identities in several different ways. Some use KnownMessageIdentities, KnownInformationElementIdentities and KnownProducerIdentities.Voip. Others use nested paths such as MessageIdentity.Qualcomm.ImsQdj.Dequeue. The VoIP decoding-errors composer needs to use the same identity repository as its sibling composers, so that its dependencies, its message filters and its out-of-context reset all resolve against one source. Its producer identity also needs to mark it as a Qualcomm composer instead of a generic VoIP one. Behaviour should otherwise stay the same.

Right now VoipDecodingErrorsComposer declares its dependency on the QDJ enqueue message through KnownMessageIdentities.QualcommImsQdjEnqueue and tags itself with KnownProducerIdentities.Voip. Both Receive filters in the composer task match on that same known-identity constant, one in the timeout branch and one in the plain branch. OnOutOfContext resets state when KnownInformationElementIdentities.CodecMode leaves context. The sibling composers (RtpJitter, VoipFerCombinedPacketLoss, VoipJitterBuffer) are being moved onto the flat NORRIRA.IdentityRepository types MessageIdentity, InformationElementIdentity and ProducerIdentity. This class would be the odd one out if left as is.

I use fully qualified names: MessageIdentity.QDJ_Enqueue, InformationElementIdentity.CodecMode and ProducerIdentity.Qualcomm. The file's using directives may not include NORRIRA.IdentityRepository, and spelling out the namespace avoids any clash with a similarly named type elsewhere. The dependency attribute and both Receive predicates must point at the same identity. If they drift apart, the composer would be scheduled for one message but filter on another, and it would silently never fire. The producer identity also changes from Voip to Qualcomm, which matches what the sibling composers get. Whatever consumes producer identities probably needs a look, to confirm that regrouping under Qualcomm is expected downstream.

The timeout branch, the ResetState call and OnQualcommImsQdjEnqueue stay untouched. Only identity references move. A test should feed a QDJ enqueue message and check that it reaches OnQualcommImsQdjEnqueue, both while a measurement period is running and when it is not. It should also check that CodecMode going out of context still resets state, and that the composer reports Qualcomm as its producer.